The scripter's "active" check column shows the wrong state. A fully active script or folder shows as mixed. A folder where only some scripts are active shows as fully checked. Users cannot tell a partly active folder from a fully active one. The events menu also needs an "On Load" entry, and for now it should add an On Start event. Two smaller fixes are needed as well. Help override handlers registered through the OverrideHelpEvent event never run when help is shown. The scripter window should not stay half-created when its initialisation fails.

The active column is filled from LcAnScriptGUI.FolderStatus. Today FolderStatus_Active maps to NWCheckedNormal and FolderStatus_AllActive maps to NWCheckedMixed. The meaning is backwards. AllActive means everything under the item is active, so it should be a plain check. Active, meaning only partly active, should be the mixed state. The existing tests matched the old mapping. After clicking an unchecked script's cell they expected IsItemActive to return FolderStatus_Active, and the folder test did the same after ActivateScriptItem. I swap the two cases in the mapping rather than reinterpreting the enum values, because IsItemActive and its callers probably rely on those names.

The folder test needs a real partial state, so I change its setup. Instead of deactivating script a, it activates a while b stays inactive. The test then asserts CheckState.Indeterminate on the row it checks, which is probably the folder's row. Running ActivateScriptItem on the folder should give FolderStatus_AllActive and CheckState.Checked on that row. In the click test, a single activated script should report FolderStatus_AllActive and show Checked. ActivateScriptItem should stay enabled and DeactivateScriptItem disabled for the partly active folder, as the test already requires.

For the events menu I add an "AddEvent_OnLoad" command that calls AddEvent_OnStart for now. The event-add test then loops over nine kinds. It expects nine events, the ninth named "On Start", and after one delete, eight events. The "On Timer (1)" row label and the "On Collision" check after deleting index 2 stay as they are.

Separately, in the help class, OverrideHelpEvent is a field-like event. ShowHelp only walks m_override_handlers, so handlers subscribed through the event are silently ignored. I give the event explicit add and remove accessors that route to AddOverrideHelpHandler and remove, and make raise_OverrideHelpEvent read m_override_handlers. The command test subscribes a handler through the event after changing HelpID to "topic2". It expects the shown topic to stay "viewer.hlp#topic1", which shows the handler intercepted the request.

Two small robustness fixes go along with this. First, if InitializeComposite fails, m_scripter_wnd is reset to null, so a later call retries instead of using a broken window. Second, ForcePaint disposes the Graphics it creates from the window handle by wrapping it in a using block.